Clean up naming and comments in the game UI code. A misspelled local, `productIteractable`, in the product label code and a doc comment that opens with a stray "Traced:" prefix make the code harder to read and search. This is part of a wider readability pass, with no behaviour change.

When the hovered interactable is a ProductItemInteractable, the label code builds a string from ItemName, " - ", ItemData.BuyPrice and "$". The pattern variable it binds is spelled `productIteractable`, with the "n" missing. That makes it awkward to grep for "Interactable", and it looks careless next to the type name. I'll rename it to `productInteractable`. It is scoped to that if-block, so only its two uses there change. The resulting text must stay the same, for example "Milk - 3$".

The summary on the countdown helper starts with "Traced:", which reads like a leftover note and not documentation. I'll drop that word and keep the description as is: the count starts at 4, shows 3, 2, 1 one second apart with a scale pulse, and the action runs about 3 seconds in. This fits the shelf class renames from the same pass (itemGO, cheapestItem). Nothing new needs testing; a compile and a quick check that the price label still reads correctly is enough.